The talk tests carry a private helper that says words to the faced villager, reads the line and waits for the choices. The shared test driver's Talk helper repeats that same sequence inline before answering Goodbye. The two copies can drift apart, and other test classes that want a half exchange (say, read, keep the choices open) can't reach the private one. I want one shared way to say something and stop at the choices, usable from any test class, with Talk built on it. The talk tests' behaviour must stay exactly as it is now.

The talk test class has a static helper, Say, that takes the words and an opening step defaulting to "key Q". It runs Game.Until up to "(menu: DialogueBox)" with the opening step, the typed words and "key Enter". Then it runs Game.Until up to "[question]" with another "key Enter" and returns both outputs joined. In the shared Game class, Talk builds the very same two-stage text inline, finds the Goodbye number in it with a regex, and answers it. So one sequence lives in two places, and only the private copy can be used without also saying Goodbye.

The cause is that the half exchange, which leaves the choices open, was never lifted into the shared driver. The tests in this class depend on it a lot. They give an item and then answer 4 to talk again. They invite someone and later answer 6. They nudge friendship several times in a row. All of that needs the choices left open, which Talk doesn't allow because it always closes with Goodbye.

I'm moving Say into Game as a public static method with the same signature and body, naming the parameter "open" to match Talk. Talk then calls Say(words, open) and keeps its Goodbye regex and final answer unchanged, so its output stays what it was. The other way would be to give Talk a flag that skips Goodbye, but then its name would say something it doesn't do, and callers would get a boolean argument that's hard to read. A separate, well-named method keeps each call clear, and Talk becomes Say followed by a goodbye.

In the talk tests, the private helper is deleted, and every call moves to Game.Say with the same arguments. That covers the plain "hi everyone" talk and the give_item calls, including the one that opens with "answer 4". It also covers give_gold, the invite and missed-invite calls, and the friendship_delta calls. Some callers pass the old second argument positionally. The rename from "first" to "open" is safe only if nobody passed it by name. In this class everyone passes it positionally, but I should search the other test files for any named use of "first" before I finish.

There are a few edge cases. In one test the result of Game.Say is discarded (the beach invite to Lewis), and that's fine because the call still runs until the question appears. The concatenation order also matters, since assertions look for text from both halves: the line and the choices. For example, "(menu: ThinkingMenu)" and "1) Tell me more about everyone." both come back in the same string. Keeping the body character for character preserves that. Talk's regex looks for "(\d)\) Goodbye\." in the same joined text, so it keeps working the same way.

No new test is needed, because the existing talk tests already pin down what Say returns: the listening line, the numbered choices, the HUD messages for items, gold, invitations and friendship, and the absence of "never came" after it has been said once. Any test that uses Talk checks that the refactor left it unchanged. I'll run the full suite to confirm that both the direct Say callers and the Talk callers behave as before.